This part of the cloud server code is harder to read than it should be. The project source name "ForgeDm" is typed out as a bare string, even though the codebase already has a shared name for it. One folder-scanning method copies the resource manager field into a local variable for no reason. The model-info lookups put the hub id into a variable named as if it were a folder urn, and then need a comment to explain the mismatch. I want this cleaned up with no change in behaviour, so the next reader isn't misled.

The project descriptor for a Forge DM entry sets its Name to the literal "ForgeDm". Other code probably compares against or switches on source names, and a hand-typed string can drift from the canonical one without the compiler noticing. I'll use SourceName.ForgeDm instead. Since this file is the only one changing, that member must already exist. Before I swap it in, I still need to confirm its value is exactly "ForgeDm", because anything matching on the name would break silently if the spelling or casing differs.

In the method that builds the workshare root guids for a folder, the field m_cloudResourceManager is copied into a local cloudResourceManager at the top, and the local is used from then on. That includes GetFolderContentsAsync, IsTeamProject (called twice), CheckFolderPermissionsAsync, GetFolders and GetItems. The alias doesn't capture anything different from the field. The method blocks with Task.WhenAll(...).GetAwaiter().GetResult() before reading the results, so nothing could reassign the field in between in a way the alias would guard against. I'll drop the local and call the field directly, which matches how the rest of the file already uses it. The team-project shortcut, the null-listing check, the permission gate and the reverse traversal of items stay exactly as they are.

The model-info lookup has two branches. One calls GetModelInfoByTraverseProject and the other calls GetModelInfo. Both take the tuple apart into locals before assigning the out values. The first item goes into a variable called modelFolderUrn and is then assigned to hubId. The first branch even carries a comment admitting the name is wrong. The second branch also has a folderResult local that exists only to be copied into folderUrn. I'll assign hubId = res.Item1 and folderUrn = res.Item3 directly in both branches and delete the misleading local and its apologetic comment. I'll keep foundProject and modelResult, because each is read twice to split a key/value pair.

I considered the bigger fix: giving the tuples named elements, or returning a small result type from GetModelInfo and GetModelInfoByTraverseProject. That would make the Item1-is-hub-id mapping obvious at the source. But it would mean changing the resource manager's signatures and every caller, which goes beyond a readability pass confined to this file. Using res.Item1 directly is honest about what we know. It is less clear than a real name, but clearer than a wrong one.

Edge cases are mostly about keeping things exactly as they are. Order of evaluation must not change. Both async tasks must still be started before the wait. IsTeamProject must still be evaluated in the same places. Exceptions must still surface unwrapped through GetAwaiter().GetResult(). In the lookup branches, hubId, projectId, projectName, folderUrn, modelUrn and modelName must receive the same tuple members as before. In particular, folderUrn must still come from Item3 in both branches, and hubId from Item1.

There isn't really new behaviour to test. Existing tests around folder scanning and model lookup should pass unchanged. If coverage is thin, I'd pin down three things. First, the Forge DM project descriptor carries the name "ForgeDm" and the hub id in its Data. Second, a team project skips the permission request and yields no workshare entries. Third, both model-info branches map the tuple onto hubId and folderUrn the same way as today.